GotInformationLoad copies each loaded line into a separate eachLine variable before converting it to an int, in both the counts loop and the single-CD loop. The extra step adds nothing. Tidy the method so each saved index is converted directly, with behaviour unchanged.

GotInformationLoad loads two lists of saved index strings through FileIO.Load. The first comes from gotCountsInformation and the second from gotSingleInformation. For each entry it assigns _item to a method-level eachLine string and then calls Convert.ToInt32 on eachLine. Negative indices are skipped because the comment notes IndexOf can have written -1. In the second loop, non-negative indices add SingleCDInfo[index] to GotSingleCDInfo. eachLine is never read anywhere else, so it is only an alias for the foreach variable.

I'll drop the declaration and pass _item straight to Convert.ToInt32 in both loops. The shared index variable and the index >= 0 guards stay as they are. This is purely a cleanup. Parsing, including how malformed or empty lines throw, is the same, and the order in which entries are added does not change. A test that saves a mix of valid and -1 indices, reloads them, and checks that GotSingleCDInfo (and the counts list) hold exactly the expected entries should pass the same before and after.